The layout tests (intelligent marker placement, one-key theme layout, designconvert's save and door search) build their world by hand. They add a HUD, stub model shapes, fill a fake catalogue, and fire the layout-finished event directly. So they pass even when the real app path is broken. The tests should instead run against the app as the Player starts it. House 501 and its products should come from the server's bundles, catalogue items should be picked by real category, and the one-key layout should be triggered by the native callback a user's action sends. This way the tests check real behaviour.

Right now each layout test starts with `s.Hud()` and `Scene.Loading()`. It then registers fake model shapes with `s.Model(id, "OnFloor", size)` and fills a catalogue with synthetic ids such as "104:12". The `Drop` helper finds a catalogue cell by index under `Tree/TexturePanel_Goods/TextureBG/` on `AddEntity`. The one-key layout test fires `ONE_KEY_LAYOUT_DESIGN_FINISH` straight through `UtilGlobalEvent`. None of this goes through the code a user would exercise. The `Scene` helper is also being reworked: it now starts the app with `Program.Start` and places the 3D scene with the `scene3d` command. It loads 501 through the normal load path and takes product shapes from the bundles. So the hand-built steps and size arguments no longer belong here.

For `Drop`, I will have callers pass the catalogue item object instead of a cell index. The catalogue helper now takes no arguments, and items come from `s.Category("Goods", "1", "11")`, which returns the cells of a real category. A cell index only made sense with the fake catalogue. A GameObject lets each test say which category it drops from without `Drop` knowing the panel layout.

The intelligent-placement test changes meaning, because the real catalogue decides what is draggable. I will drop the first two sofas from category 11 onto the sofa marker. Placement should be (0, 0, 2.2) facing 180°, with the marker's `itemId` moving from 101 to 102 and the first sofa destroyed. Then I will drop the first table from category 12 and expect it to snap to the table marker at (0, 0, 0.8) with itemId 104. The count of 2 in channel 0 still holds: one sofa and one table. The camera-look check now aims at the sofa spot. These numbers come from house 501's real markers, so the test must not assume the old table-first flow. The TV drop that landed off-marker goes away.

For the one-key layout, I will run `native_scene` and then send the `TbHomeBarNativeObj OnTbNativeObjCallBack` message with cmd 8, theme "1" and id "501". It carries the server ip from `s.Host.Address` and the msg id, session id and auth code from `TbServerBridge.Singleton`. The product list in channel 0 may be null while the layout loads, so the wait needs a null check before the count. The wall and floor lookups should move after the load, because the layout may rebuild the house and the old references could go stale. The old product is still placed first with `s.Product("105", pos, rot)`, which now has no model or size arguments.

In the designconvert test, the explicit `s.Hud()` and loading calls go. The sofa becomes product 101, since that is what the bundles provide for layout type 11, and the saved array's first value becomes "101". The door search now runs on the real house, which holds three doors, not one. The assertion should list them by name in order: "door-0", "door-default-0", "door-default-2". That pins the order as well as the count, and doors[0] still has to sit at (3, 1, -2).

The tests should pin down the snap positions and rotations, marker `itemId` changes, replacement of the earlier sofa, channel counts, the materials applied by the theme, and the door list. Other test files that use the removed `Hud`, `Model` and index-based catalogue need the same treatment. The product-shape change also moves the copy-drag expectations elsewhere.